When the serial port settings popup is opened and closed, the before/after comparison should use the same XML text serialization the rest of the add-in uses for settings. In addition, saving settings whose file is not a .vgdbsettings file currently only saves the matching toolchain. Instead, it should make the live connection in the active session pick up the new remote settings right away, so edits take effect without reconnecting by hand.

The popup handler snapshots `_BaseController.COMPortSettings` as a string when it opens, falling back to a default `AdvancedSerialPortSettings` when null. On close it compares a fresh serialization against that snapshot and only reconnects if the two differ. Both sides currently use `ObjectCloner.Serialize`. I want both to use `XmlTools.SaveObjectToString`, probably because that is the XML form settings are persisted in and it gives stable text for equality. The open and close paths must switch together. If only one side changed, every close would look like an edit and trigger a needless reconnect. The null-to-default handling stays the same on both sides, so null versus null still counts as unchanged.

In the save path, `.vgdbsettings` files still go through `SaveOrThrow`. For any other path the code currently looks up the toolchain by file name and calls `SaveIfPossible`. For those files what matters is that the running connection reloads, so I'll ask `AppHost.ActionRunner.ActiveSession` for the connection tied to `_ProjectSettings.SavedFileName` and call `ReloadRemoteSettingsNow`. With no active session or no matching connection, the null-conditionals make this a no-op, and the surrounding catch still reports failures. The supporting session, connection and reload members probably need adding or checking elsewhere. Tests should check that an unchanged popup returns false, and that non-.vgdbsettings saves trigger a reload on the matching connection and are harmless without a session.